The helpers on SshException that pull an error code and a readable message out of an arbitrary exception are named b and j. Those names say nothing, so anyone reading an error path in the SSH transport or the packet cipher has to look up the helpers to learn what an error message or reconnect notice carries. I want these helpers to have descriptive names that say one returns a code and the other returns a message. Every caller should read clearly, and behaviour must stay exactly the same.

Today many error paths go through the two terse static helpers SshException.b and SshException.j. From how they are used, b yields the numeric code handed to OnErrorMessage and OnReconnectAttempt as the first argument, and j yields the text. That text is appended to strings such as "SSH connection failed: ", "Cannot set diffie-hellman group: " and "Failed to parse signed host key: ". The packet cipher uses it the same way to build its "Packet encryption/decryption failed" message. The single-letter names hide this and make the calls look interchangeable, which invites mix-ups between code and message.

The plan is a pure rename: b becomes GetCode and j becomes GetMessage, and every call site switches over. I'm not adding wrapper methods that keep the old names alive next to the new ones. Two names for one thing would let the cryptic calls linger. The parameters stay the same, and so do the surrounding logic, codes such as 1036, 1038, 1034 and 1015, and message prefixes.

The helpers are defined elsewhere, so the definitions in SshException must be renamed too. Any remaining callers in files I haven't touched still need a search, since a missed one simply fails to compile. Nothing else should move. The reconnect flow, the to() check, the retryCount+1 argument and the rethrow as new SshException(ex) stay as they are. A test should pin that OnErrorMessage still receives the same code and message as before for a wrapped exception. It should also check that a CryptographicException during the DH group step still produces code 1034 with the "Cannot set diffie-hellman group: " prefix.